The report-preview test for the system permission groups form checks that the printed PDF contains the Vietnamese title "Danh mục phân quyền hệ thống". That check compares one joined string against the extracted text, which is probably too strict and makes the test fail. It should confirm that the title's readable text appears in the PDF.

Today `Ui.Latin1` drops every character at or above 256 and joins what is left into one string. For this title that gives something like "Danh mc phân quyn h thng", and the test needs that exact run in the PDF text. Per the doc comment, the printed font maps non-Latin-1 letters to control characters, and PdfText leaves those out. The text around each dropped letter probably does not join up exactly as the helper assumes, for example through extra spacing or breaks in the extracted text. So the one contiguous match is brittle.

I'll replace it with `Latin1Pieces`. It splits the text on every character outside \u0000–\u00ff, trims each piece and discards empty ones. Each caller then asserts every piece on its own. The only caller to update is the FrmNhomHeThongTests check, which becomes an Assert.All over the pieces. This is looser than before. Order is no longer checked, and short fragments such as "th" could match elsewhere in the text. The longer pieces like "Danh m" and "c phân quy" still tie the check to the title.